In the MFN unit-sync handler, the branch that updates an existing his_unit row reuses the insert path's names (sqlInsert, commandInsert). Both branches also create an OperateXmlUtil that is never used. This makes the update path read like an insert and hides what it really does. Clean it up so each branch clearly says what it does, with the same database behaviour as now.

Right now the method inserts a new row into dbo.his_unit in one branch and updates it in the else branch. Both branches build the SQL in a StringBuilder, get a DbCommand through ctx.GetSqlStringCommand, bind id, name and pym through Resolving, and run it with ExecuteNonQuery. After the branch, ts.Complete() commits the scope. The else branch runs an "update ... where id=@id" statement, yet it names its builder and command sqlInsert and commandInsert, which is confusing. Each branch also creates an OperateXmlUtil named xu_insert that nothing reads, so it only adds noise.

I'll rename the else branch's locals to sqlUpdate and commandUpdate and drop both unused OperateXmlUtil instances. The SQL text, the Resolving call and the ts.Complete() call stay exactly as they are. That means the parameter binding and transaction behaviour don't change, and so neither does the result in the database. Removing xu_insert should only be safe if its constructor has no side effects; that's worth a quick check in OperateXmlUtil. A test should confirm that a new id still inserts one row and an existing id still updates name and pym.